The command ids in CapSureRemoteCmd follow several naming styles at once: some carry an "e" prefix (eGetLicensePropertiesResp), some are bare (ImAlive, QueryForLicensedApps), and some are upper-case macros. From a name alone you often cannot tell whether an id is a request, a response or a notification. We want one consistent convention across the catalogue, in which the suffix states the direction. Every place that dispatches on these ids, including this window's incoming-message switch, must use the new names. Routing must not change, so each message still reaches the same handler.

This window switches on mhd.CommandId. Five ids are real incoming traffic: the license-properties, config-data-key, authenticate-key and encrypted-machine-id responses, plus the set-application-visibility request. Each one builds the matching message object, calls InitfromXml with msg and mhd, and hands the object to its Process method. Two request ids, get-license-properties and get-config-data-license-key, are outgoing from this window. If either comes back it falls into an empty case and is dropped, as the comment says. All of these cases still use the old "e"-prefixed names, so they stop compiling once the catalogue moves to names like GetLicensePropertiesRespCmd and GetLicensePropertiesReqCmd.

I am only swapping each case label for its new name and leaving the bodies alone. I could keep the old names as obsolete aliases, but then two spellings stay in use and the drift continues. I'd rather every consumer moves together, including the TCP clients and the aggregate that reference ImAlive, TURNLinkResp and the endpoint-registration id. The new endpoint name, SetApplicationEndpointeReqCmd, has an odd spelling. I'll match it exactly as the catalogue defines it and not correct it locally. Case labels must be distinct constants, so I need to check that no two renamed ids end up with the same value. The two request ids should keep their values, so that an echoed request still lands in its empty case and does not reach a handler.

A test should send each of the five incoming ids through this dispatch and check that the right Process method receives a message built from that input. It should also send both request ids and check that nothing is processed. Together these confirm that the rename changed labels only, not routing.